When the weapon HUD icons change width, for example after a screen resize, both icons jump back to their default slots, even if a weapon switch has moved them elsewhere. After a resize, each icon should stay in the slot it currently occupies, with its position recomputed for the new width.

At present, CheckIconWidth rebuilds slotPositions whenever the width of weaponSlots[0] differs from the cached iconWidth. Slot 1 sits at plus iconWidth and slot 2 at minus iconWidth. It then sets weaponSlots[0] to slotPositions[0] and weaponSlots[1] to slotPositions[1]. That hard-codes the base layout. If a switch has left an icon in slot 2, or has swapped the two icons, a resize snaps them back and the HUD no longer matches the weapon that is actually equipped.

The fix is to index slotPositions by activeSlot[0] and activeSlot[1]. I expect those entries to record which slot each icon holds, though I still need to check that every switch path keeps them up to date, including mid-animation. I also need to check how they are initialised, since before any switch they should probably be 0 and 1 so that the first layout stays the same. The comment needs to say "current" slots. A test should switch weapons, change the width, and check that each icon ends up at the new position for its active slot.